In the command bar's accessibility code, GetChild reaches each cell's and abq's accessible object through an opaque method named a(), which tells a reader nothing. It should read as clearly as the rest of the bar's accessibility code, with no change in which object is returned for any index.

GetChild returns, for an index from 0 up to ye.Count - 1, the accessible object of the JNSCL cell at that position, fetched through a(). For an index of ye.Count or more, it returns abq's object through a() when abq is not null. Anything else falls back to the bar's own AccessibilityObject rather than null. The logic is fine; the trouble is that a() hides what it returns. I am routing both branches through an AccessibleObject property. I assume it yields the same object a() did, which I still need to confirm on JNSCL and on abq's type.

I keep the bounds and the fallback exactly as they are. I also update the comment so it names the property instead of a(). The layout code in another file gets the same treatment: its row-alignment helper becomes VerticallyAlignItemsInRow. A test should check that GetChild still returns each cell's object for indexes 0 through ye.Count - 1. It should return abq's object at ye.Count when abq exists, and the bar's AccessibilityObject for a negative index or when abq is null.